Objects drawn on a map can be saved to a table, but there is no way to load such a table back onto a map, so drawings cannot be reused or moved between maps. A saved chart file (.mmg) also cannot be placed on a map. Loading a table should rebuild each object with its shape and style. An object whose group and ID already exist should replace the old one. A chart should appear at a reasonable default size in the middle of the map under an ID that does not clash. The point-layer creation should also use the common group dialog.

At present SauverObjets writes a map's drawn objects to a table, but nothing in the control reads that table back. Each row carries the group, the ID, X and Y, the type and optional style columns. The control can also open and create layers, but it cannot take an existing chart file and place it on the current map. CreerCouchePoints still builds an AddGroupePoints dialog where the shared Formes.Dessin.Polygones.AddGroupe would serve.

For the reader, I need the inverse of the writer's layout. A rectangle or ellipse is two rows: the first row is the corner and the second is the size. Every other shape is one row per vertex. So I key the rows by group and ID joined with a tab. I create a MyObjet the first time a key appears and count how many rows each key has received, so the rectangle case knows whether a row is the corner or the size. For the other shapes each row simply becomes another point through AddPoint. A separate list keeps the first-seen order, so the objects are added in file order and not in dictionary order.

GROUPE, ID, X, Y and TYPE are required. If any is missing I close the table and raise the warning Carte.69 rather than guessing. The style columns are looked up once with IndiceVar and applied only when present: colours, tension, border width, opacity, fill and border flags, dash cap and style, line caps and join. An unknown TYPE falls back to Polygone so a row still yields something drawable. Numbers go through a small helper that accepts a dot or a comma and gives 0 when a cell does not parse. Tables edited by hand in a French locale will have commas, and I would rather not depend on the current culture. A short row reads as empty cells, not as an out-of-range error.

When the objects are added, a missing group is created. An existing object with the same ID in that group is removed first, so reloading a file replaces its objects instead of duplicating them. SetParentCarte is called on the group afterwards. Redrawing is optional through the Redessine flag, so a caller loading several files can redraw once at the end. A missing map or a missing file just exits quietly. For the chart, a missing map raises Carte.64, since the user asked for something visible.

For the chart, I create a MyGraphique with an ID from GetFreeID seeded with the file name. I give it a 300 by 200 size and place it at half the map's width and height. After adding it I redraw just that chart, then the final bitmap, and invalidate. Letting the user pick size and position first would need a new dialog, and the default is easy to adjust afterwards. For the dialog swap in CreerCouchePoints, I still need to check that the shared AddGroupe exposes what the rest of that method reads from the dialog.

Tests should cover several cases:
- A round trip through SauverObjets and back, with a polygon, a polyline-like shape, a rectangle and an ellipse, checking points, Rect and style fields.
- A table with comma decimals.
- A table missing one required column, which should warn and add nothing.
- Loading the same file twice, which should leave one object per group and ID.
- A TYPE value that does not parse, which should give a polygon.
- For the chart, adding the same .mmg twice, which should give two distinct IDs.